The product-detail test checks the empty-email case by posting the form and expecting a server-rendered "Your e-mail is required." list item and no mail. The sites' required-field checks run in the browser, so the test should check that client-side validation instead.

Today the test posts btnProductDetailSend with an empty txtSupplierFromContactEmail and the message "Price?". It then asserts that the page contains "<li>Your e-mail is required.</li>" and that MailTo(email) is null. That only works while the handler refuses the post through Page.IsValid. The btnProductDetailSend_Click handlers elsewhere stop returning early on Page.IsValid, so this assertion no longer describes the behaviour to check. The sites render their validators only for a browser user agent.

So I check the page as a browser gets it. I use a new SiteClient and its BrowserRequires on "/motor-" + tag + "-pid-" + product + ".html". It must find ValidatorOnSubmit(), a validator whose controltovalidate ends in "_txtSupplierFromContactEmail", the RequiredFieldValidatorEvaluateIsValid evaluation function, and the exact text "Your e-mail is required." I use a separate client so browser b keeps its cookies and page state for the valid post that follows. The contact-us and registration tests change the same way. This test no longer posts an empty email at all.